When the "T" action runs on an entry whose first field is not a normal path, Path.GetDirectoryName can throw and stop the operation. An entry like that should still work. The full path and command should be set as usual, with an empty result directory.

In the "T" branch, the code trims quotes from __G08List1_[_R_ - 1] and stores it as __G08ResultFullPath_. It then passes the same string to Path.GetDirectoryName to fill __G08ResultDirectory_. After that it updates G08FileNameTextBox and sets __G08ResultCommand_ from __G08List2_. GetDirectoryName can throw when the string has invalid characters or an unsupported form. The list entries are arbitrary text, so nothing guarantees a well-formed path. One bad entry therefore aborts the whole step before the command is even recorded.

I'll wrap only the GetDirectoryName call in a try/catch and fall back to "". I'm not adding an up-front validity check, because reproducing the rules that make it throw would be fragile. An empty directory also matches what an unset value would look like downstream, though the code that reads __G08ResultDirectory_ still needs a look to confirm it copes with "". The sibling forms (G03, G06, G24, G25, G27, G36) get the same treatment. A test should feed an entry that makes GetDirectoryName throw and check three things: the result directory is "", the full path is set, and the command is still set.